The moto speed ranges are written out twice in the scene setup code. One copy sets each moto's minSpeed and maxSpeed in the global config. The other builds the "speed X-Y M/S" label text on the moto select screen. Nothing ties the two together, so if someone changes one range and forgets the other, the select screen shows speeds that no longer match how the motos drive. I want one place that holds the per-moto minimum and maximum speeds, so that the config and the displayed labels always agree.

Right now the global config setup declares local arrays min, max and acc inside the loop setup and fills each Global.Moto with minSpeed = min[i] and maxSpeed = max[i]. Further down, the select-screen builder loops over Motos. It finds i with System.Array.IndexOf and declares its own min and max arrays with the same numbers, 20 to 26 and 40 to 55, inside the foreach body. It then formats them into the label. The values agree today only because they were typed twice, and the label copy is rebuilt on every iteration for no reason.

I'll move the two speed tables onto the Scenes class as static readonly float arrays next to the scene name constants, and point both sites at them. The acc array stays local to the config setup, since it is only used there and the label does not show acceleration. I'm not making these const-like public values or moving them into GlobalOld alongside CAR_PRICE and the mass and drag tables. That would widen the change beyond this file, and the speeds are only consumed here. Private static keeps the scope tight.

The indexing relies on Motos having at most four entries, which was already true before this change. Behaviour should be identical: the same numbers reach minSpeed, maxSpeed and the label string. A useful check is that for each moto the select-screen label text matches the speed range stored in global.motos for that index. That check would catch any future drift.